The export handling in the phone-number plugin names its DataSet "dataSet", which says nothing about what it holds. Readers have to work out that it is the export payload. The local should be renamed so its role is obvious, with no change in behaviour.

When the number is not to be encrypted but is to be shown, the handler casts e.obj to a DataSet. If the first table has an FMOBILE column, it walks the rows and leaves rows 0 and 1 alone. From index 2 on, it replaces FMOBILE with CRMPhoneEncrypt.Decrypt of its string value. The local is called dataSet, which only repeats its type. The surrounding comment says this branch is the export case, so I rename the local to exportData. The same naming cleanup is probably happening in sibling plugins too, such as guestCard and settingRows.

This is purely a rename. The null check, the Columns.Contains("FMOBILE") guard, the index > 1 skip and the Decrypt call all stay as they are. Every reference inside the block has to change together so nothing still points at the old name. No test should change; the existing export behaviour is the thing to confirm: the first two rows are untouched and later rows are decrypted.